The model-rename prompt in QuantasiaNix spells one of its local variables `oldModelname`, with a lowercase "n". Its counterpart is `newModelName`, and the rest of the code uses the capitalised form. Within a single routine the two names read as if they follow different conventions. That makes the code harder to scan and invites typos when someone edits it. The variable should use the same capitalisation as its sibling. Behaviour must not change at all: the same prompt, the same checks, the same output and the same call into the services update.

In this routine a `Door.TextBox` call reads the old model name into a local called `oldModelname`. The name is then used in three places. First, a guard skips the rest when the input is "A" in any case, when it contains "ESC", or when it is blank. Second, the "Old Model Name:" confirmation line displays it. Third, it is passed to `FindAndReplaceModelNameInServices` along with `provider` and `newModelName`. Nothing is wrong at runtime. The problem is only readability: `newModelName` sits right beside `oldModelname`, so the mismatched casing reads like a different identifier or a mistake.

I'll rename the local to `oldModelName` and update every use in the method: the guard, the interpolated write and the call argument. I won't add a helper or restructure the guard. The aim is a pure rename so the change stays easy to review. This fits the wider cleanup going on elsewhere: `payloadRepsponseId` becomes `payloadResponseId`, `dailyAvaliable` becomes `dailyAvailable`, some redundant casts and copies are dropped, and an unnecessary temporary is inlined. None of those touch this method.

The variable is local, so it isn't referenced from outside. The only risk is missing an occurrence, which the compiler would catch as an undefined name. C# is case-sensitive, so a leftover `oldModelname` would fail to build rather than silently refer to something else. No test needs new behaviour pinned down. It's enough to confirm that the build succeeds and that entering "A", an ESC sequence or a blank line still aborts. A valid old/new pair should still show both names and reach `FindAndReplaceModelNameInServices` unchanged.